Newly spawned emotion particles start with an unset render size, so their first frame is drawn at a wrong size (probably zero or stale) before the per-frame update runs. Every emitter type should draw a fresh particle at its initial spawn size from the very first frame.

Each emitter's spawn routine computes SizeX and SizeY from the first keyframe's Size. It blends that with the emitter context's size through SizeInheritance and then adds a random SizeVariance. The particle now also carries separate RenderSizeX and RenderSizeY values, and these are probably what the renderer reads. The spawn routines never set them, so until the update pass touches a particle, its render size is whatever the slot held before. I fix this at spawn time rather than in the renderer. Right after each axis's final size is computed, I copy it into the matching render field. This keeps a single source of truth and has no per-frame cost.

The same gap exists in every emitter's spawn code, so each one needs the same pair of assignments. One emitter is different. It can be flagged to use SizeX for both axes, so there RenderSizeY has to follow that flag. A test should spawn one particle and, before any update runs, check that the render sizes equal the computed sizes, including inheritance and variance.